The host and the client each build the per-account named-pipe base address separately. If the format or the account-name handling changes on one side only, the client stops reaching the service. The address should be defined once, so both sides always agree.

Right now the WcfManager constructor formats StringTable.GetText7() with the current Windows identity's name, with backslashes turned into forward slashes. The client's GetClient does the same formatting through its own Resources.StringTable, then appends GetText8(). The two copies only match by convention. Any drift in either the template or the name normalization would leave the client addressing a pipe the host never opened. I'm making the base address a single static property on WcfManager that the constructor reads into _gatePipeAdress. The client then uses WcfManager.GatePipeAddress plus its suffix.

It is computed on each access, so it always reflects the current identity. I'm making it internal instead of public. That means the client assembly can only reach it if it has friend access, which I still need to check. The client file picks up a using for EyeSaviorServiceCommon.Wcf and drops its WindowsIdentity and FormatWith usings, and the project probably needs a reference to the service-common assembly. A test should assert that the address the client builds starts with exactly the host's base address.